The "success" result code from stored procedures is written as a bare literal 1 wherever ObjProcedureResult.ResultCode is checked. This happens in the object layer and across many forms and dialogs. A reader cannot tell what the 1 means, and if the convention ever changes, every copy has to be found by hand. We want a single named meaning for "procedure succeeded" that every check uses, with no change in behaviour.

In this file the success test compares objProcedureResult.ResultCode with a literal 1 in three paths, four comparisons in all. One is the availability check, which returns true only on code 1, so a connection that never opened counts as not available. The second is the message path, which picks Information or Error and returns true on 1. The third is the list loader, which aborts only when the code is not 1 and a message is present. The forms repeat the same literal in many places, sometimes as 1 != in error checks. The fix is to give ObjProcedureResult a named constant, RESULT_OK, and have every comparison go through it. It should be a constant rather than a helper method, because the comparisons stay visibly the same and existing operand order and negations carry over unchanged.

The value must stay exactly 1, and I must not change any of the conditions around it. The empty-message rule stays as is, and so does the "non-1 with empty message still binds the table" quirk and the early returns. Some views sit in a namespace where a bare ObjProcedureResult does not resolve, so those calls need to be qualified as Object.ObjProcedureResult. I should still search the rest of the project, including any further files, for remaining literal checks. A test should pin that RESULT_OK equals 1. It should also check that a success result still shows the Information icon, and that a failure with a message still returns false or aborts.